TColStd_HSequenceOfHAsciiString cannot return a single element by its position. Callers want to ask for item N (1-based, like OCCT) and get a TCollection_HAsciiString wrapper back, or null when the stored handle is empty, so they can skip enumerating the whole collection.

The wrapper sits on a native sequence. Its Standard_Transient part lies 28 bytes into that object, and NativeInstance removes the offset again. No member currently gives indexed access. The other handle sequences, such as TColStd_HSequenceOfTransient, TColStd_HSequenceOfHExtendedString and Geom_SequenceOfBSplineSurface, are getting the same accessor at the same time, so I follow one shared pattern. I pass NativeInstance and the index to Module1.NCollection_Sequence_Value, which walks the nodes from the first one to reach the item. Each item is a handle, so I read its 4-byte object address and pass it to TCollection_HAsciiString.CreateDowncasted. That method returns null for a null pointer.

I call GC.KeepAlive(this) after the read so the sequence cannot be finalized while the item is being read. There is no range check, and the doc comment says so. A test should cover three cases: the first and last items give the stored strings, a null handle gives null, and indexing starts at 1.